Two problems show up when editing G-code and pose text in the robot control form. Rebuilding text that ends in a newline adds an extra blank line each time. G-code words such as G10 or G17 are wrongly treated as G1 feed moves. Both should be fixed so that edits keep the text as it was and only real G0/G1 moves count as moves.

The pose-box deletion loop and the G-code rebuild loop both walk a split array and call AppendLine on every element they keep. When the source text ends in a newline, the split leaves an empty last element. AppendLine writes that element plus another newline, so each pass grows the text by one blank line. I'll skip the final element only when it is empty. That keeps any real blank lines in the middle. Trimming the whole text instead would also strip trailing whitespace the user meant to keep. In the rebuild loop the skip comes before the move check, so no M0 handling happens on the phantom line.

GcodeLineIsMove checks only t[1] after the G. Because of that, G10, G17, G19 and similar words count as G1 and can start a same-line M0. I'll accept '1' only when it is the last character or is followed by a non-digit. That keeps "G1 X5" and "G1X5" matching. The check for '0' stays as it is, so G00 and G01-style words are not changed here. Tests should cover G1, G1X5, G10, G17 and G28. They should also check that rebuilding newline-terminated text, with and without blank lines in the middle, gives back the same text.